When I delete a bank account in the main window, it disappears from the list, but under Mono it comes back after a restart. Also, if I untick "IsToConvert" and quit right away, the change is lost. Both should be saved reliably.

Today the delete handler shows its confirmation and, if it is not cancelled and the current row is still at the same index, it calls DataGridview1.Rows.Remove on the current row. On Mono, that removes only the grid's own row. The bound account row stays in the dataset, so _Converter.Save writes it back. Instead, I will delete through the row's DataBoundItem, cast to DataRowView. That removes the record from the data source, and the grid should update from the binding. I am not keeping Rows.Remove and then looking up the DataRow separately, because that takes two steps that could get out of sync. The existing checks, the Cancel flag and the index comparison, stay as they are. Answering No must still leave all rows in place.

On quit, the code clears _DoValidateEvents and saves if _Isinitialized is set. A checkbox the user just clicked is probably still a pending grid edit. It has not been pushed into the DataRow yet, so Save misses it. I will call the grid's AcceptChanges before Save to commit that edit. Because it runs after _DoValidateEvents is cleared, any events it raises should be ignored; I still need to confirm that the grid's AcceptChanges does what I expect here.

A test should cover four things: answering No keeps all rows; answering Yes removes the middle account; the prompt appears twice; and an unticked box followed by an immediate Quit shows up after restart as "10 False" and "30 True".